In the results list, Ctrl+Shift acts on the files on disk, but there is no key for two of the most common actions: opening the selected file and opening the folder that contains it. Users have to go through the mouse for both. Ctrl+Shift+F should open the containing folder with the file selected, and Ctrl+Shift+O should open the file itself. Ctrl+Shift+O is also the File menu's shortcut, and when the list has focus it must act on the selected files, not on the menu.

The list's KeyDown handler already switches on the key under Ctrl+Shift, with cases such as Z calling HandleRedo, and anything it doesn't list resets Handled. I want to add F and O as cases there and have them call the existing FileOpenParent and FileOpen actions, so keyboard and menu behave the same. The catch is O: the File menu owns Ctrl+Shift+O, so the menu probably takes the key before KeyDown ever sees it. I plan to handle PreviewKeyDown on lvwMain and mark exactly that combination as IsInputKey. That is narrower than changing the menu's shortcut, and the menu keeps working when the list doesn't have focus. I also need to wire the handler up where the other lvwMain events are hooked.

The test should check three things. Preview must set IsInputKey for Ctrl+Shift+O. Each key must launch the right program with the right arguments. Both runs must happen. To see what gets launched, I put a fake explorer.exe script on PATH and make the result file itself an executable script; both append their arguments to a file. Both processes start on their own, so the test polls for two lines, 100 tries at 50 ms, and compares them sorted. The containing folder should come out as "/select," followed by the path. PATH must be restored in a finally block.